Buffering setup can crash when the 32-bit PIPC directory is not configured. `Get32BitPipcDirectory` can return null, and the piclient.ini path is then built from it before anything checks for null. That throws instead of simply skipping the 32-bit check. Separately, adding the administrator access rules to a directory's security can throw outside the existing error handling around directory creation and ACL updates. Both failures should be handled the same way as the surrounding errors, not escape unexpectedly.

When I look at the piclient check, `pipc32Dir` comes from `BufferingConfiguration.Get32BitPipcDirectory()` and goes straight into `Path.Combine`. The null test on `pipc32Dir` only comes afterwards, in the `if`. The existing comment even admits that a null directory makes `Path.Combine` throw before the check is reached. On a machine with no 32-bit PIPC, that is probably the normal case, so it should not blow up. I'll build `piclient32File` only when `pipc32Dir` is non-null and leave it null otherwise. The `&&` in the `if` short-circuits, so `IsPIClientIniApiBufferEnabled` never receives the null path. I prefer this to reordering the whole block because `piclient32File` may be used further down, and keeping the variable in scope with a null value keeps that code intact. That later use still needs a look to make sure it tolerates null.

In the directory security code, `AddAccessRule` and `SetAccessRule` for `localAdmins` and `piAdmins` run before the `try`. Only `Directory.CreateDirectory` and `SetAccessControl` are covered by the `catch (Exception ex)`. If building a rule fails, for example because an account cannot be resolved, the exception bypasses that handler. I'll move those calls inside the `try` so any failure goes through the same catch path. `SetAccessRuleProtection` stays where it is. Tests should cover a null 32-bit directory, where the flag stays false and nothing throws, and a rule-add failure, where the existing catch path handles it.